Opening the search tools browser crashes with a null reference when the user's language has no matching configured locale. It should fall back to the first locale's start page instead. Separately, the window-refresh loop can fail intermittently because the active window collection changes while it is being enumerated.

In Run, the code looks up the locale matching userSettings.LanguageCode with FirstOrDefault and reads .Url straight off the result. For any language without a configured locale that result is null, so Run throws before OpenBrowser is ever called. I'll coalesce the lookup to Locales.First(), which gives a sensible start page. This still throws if Locales is empty. That's probably a configuration error, though I should check whether it can happen. A test should confirm that an unmatched language code opens the first locale's Url.

In the other method, after act.Completed.WaitOne and ReThrowIfNeeded, the code enumerates activeWindows.Values on the calling thread. It then marshals per-window work through dispatcher.Context.Send. The windows are added and removed on the dispatcher thread, so enumerating on another thread can race those changes. Taking a lock would mean touching every add and remove site. It is simpler to snapshot the values into an array inside a Send call and then loop over that snapshot. A window closed after the snapshot may still be visited, so the per-window callback probably needs checking for that.